The madness wave deal tables in the constants file file the deal that is unlocked by watching a video under the coin deal type. Reading or tuning those amounts is misleading, because no coin is involved. Each of the four tables needs that entry keyed by a deal type that says what the deal really is: a rewarded video. The consumable and resource amounts must not change. The note about the resource amounts depending on the Gold Rush unlock map must use the same wording. The file also carries a UI gadget import that it probably no longer needs.

Today four dictionaries describe the madness wave deals, each keyed by DealType. There are two consumable tables. One gives Repair 65, Lightning 45 and Meteor 30 under Coin, and the other gives 3, 2 and 1. There are two resource tables. One gives Wood, Stone and Metal each UNLOCK_GOLD_RUSH_AVAILABLE_MAP_ID under Coin, and the other gives 8 each. The reward flow around these tables treats the third-star chest as a choice among deals, and rewards there can be doubled by a video. So the entry named Coin is really the video-reward deal, and the key name is the only thing that is wrong.

I'm renaming the key to DealType.VideoReward rather than adding a new entry next to Coin. Keeping both would leave a dead Coin row that someone might tune by mistake. It could also make lookups return different amounts depending on which key a caller uses. The values stay exactly as they are. The summary comment on MADNESS_RESOURCE_REWARD_DEAL_BASE_AMOUNT keeps its warning that moving the Gold Rush unlock map, currently 40, changes these rewards, but it now names the video deal. The using _UI.Gadget line is probably left over, because nothing in this file seems to need it. I'll drop it and let the compiler confirm that.

Elsewhere, the DealType enum has to have a VideoReward member, and it still needs a look whether Coin should stay in the enum at all. Every caller that indexes these dictionaries with DealType.Coin must switch to the new key, or it will hit a KeyNotFoundException at runtime instead of a compile error. That makes a project-wide search for DealType.Coin essential. The deal-generation code and any UI that chooses the video button by deal type need the same check. Saved data or analytics that store a DealType as an integer or a string also need checking, because renaming a member or changing its position can shift what old values mean.

One edge case is static initialization. If any of these dictionaries already had a VideoReward key, the collection initializer would throw when Constants is first touched. That would break everything that reads Constants, not just the deals. A test should read each of the four tables with the video deal type and check the amounts: 65, 45 and 30; then 3, 2 and 1; then UNLOCK_GOLD_RUSH_AVAILABLE_MAP_ID for each resource; then 8 for each resource. It should also check that Coin is no longer a key in any of them, so that a stale caller fails in the test and not in the field.